The RRD label path in the carrier module does not build. It relies on a dedicated label builder with its own set of members, and that builder does not appear to be part of the compiled project. The label templates project already has a shipment-information template that produces the domestic, Priority Mail International and USPS international layouts. Label generation should use that template, and the printed content should stay the same: addresses, service, weight, tracking number, order number, account-driven reference fields and customs data. Without this, RRD shipments cannot get labels at all.

Right now the class keeps a readonly `RrdLabelBuilder` and fills it in two steps. First it calls `SetFrom` and `SetTo` with the address parts. It joins city, state and postal code for the return line and falls back to "United States" when the country name is null. The ship-to line uses the contact name when there is no company name, and passes the postal code on its own. Then it sets `ServiceDescription`, `ServiceTypeCode`, `Weight`, `ShipDate`, `TrackingNumber` and the order label and value. When the account carries `Lwd.RrdAccountProperties`, it also sets the customer reference and three label reference pairs. Last, it attaches a `CustomsForm`. Label text comes from `BuildPriorityMailInternationalLabel`, `BuildInternationalLabel` or `BuildDomesticLabel`, depending on the service.

I believe no built file declares `RrdLabelBuilder`, so this file cannot compile as written. `LabelTemplates.ShipmentInformation` already covers the same ground. It has from and to line setters, service banner and code, weight, waybill, customer reference fields, a customs form property, and three template getters. The smallest fix is to point the field at that class and rename each use to its member. I don't want to write a new builder that duplicates the template logic.

The mapping has to be exact. `ServiceDescription` becomes `ServiceBanner` and `ServiceTypeCode` becomes `ServiceCode`. `Weight` becomes `ActualWeight` and `TrackingNumber` becomes `WayBill`. The order label and value move to `CustomerRef` and `CustomerTag`. The customer reference pair goes to `CustomerRefText` and `CustomerRefValue`. The three reference pairs land on members whose names are unclear. `DsInstructions` and `DsAPMerchandise` take reference 1, `DsInstructionsSelectValue` and `DsAPMerchandiseSelectValue` take reference 2, and `DsInstructionsOtherValue` and `DsAPMerchandiseOther` take reference 3. The text field always goes to the "Instructions" member and the field value always goes to the "Merchandise" member. The three template getters replace the three build methods, in the same branch order: `GetCustomsLabelTemplate` for Priority Mail International, `GetDalsalorCustomsLabelTemplate` for other USPS international services, and `GetLabelTemplate` otherwise.

The template class needs changes too. `SetFromLines` and `SetToLines` currently take a `String[]`. I make them `params` so the existing call sites can keep passing the address parts one by one without building arrays. Their null-array guard still applies. The `CustomsDocumentForm` property and its backing field are typed as `CustomsDocumentForm`. They need to become `WeltaZo.Modules.RrdGeneric.CustomsForm`, which is what this code builds. Every customs-content lookup in the template body then has to compile against that type, and that still needs a careful look. The template also calls `StringHelper.Clean` from a `Common` namespace. That probably has to point at the shipment helper equivalent, and the unbuilt `using` lines have to be fenced off.

Some behaviour must carry over unchanged. The weight is still formatted with "0.##", so 2.50 prints "2.5" and 3.00 prints "3". The United States fallback for a null sender country stays. The ship-to line still keeps the company-then-contact choice. The customs form is still attached even when `ShipmentExport` is null, with an empty commodity array when the package list is null. When the account has no RRD properties, the reference fields keep whatever defaults the template class has. Those may differ from the old builder's defaults, so I should check them.

Tests should build one label of each type: domestic, Priority Mail International, and USPS international. They should assert that the tracking number, order number, weight text and both address blocks appear. A test with RRD account properties should check that each reference text and value appears in the right place. A test without properties should confirm nothing throws. A test with a null export and null commodity list should confirm the customs template still renders.